In the wire mini-game, the menu button on the ranking screen does nothing, so after a round the player has no way back to a menu whose play button starts a new round. The button should return to the menu with play usable again.

This file builds the mini-game scene in code: it creates named children under the canvases, such as the wire cut tips under gameCanvas and the ranking's Name rows under ranking. The ranking has no MenuButton child with listeners, so nothing leads from the ranking back to the menu. I'll create a MenuButton under ranking and wire its onClick with persistent listeners, using UnityEventTools.AddPersistentListener, to three GameManager methods. SetMenuCameraOn shows the menu, SetRankingCameraOff hides the ranking, and SetBombCanvasOn probably restores the canvas that makes the menu's play button respond.

Persistent listeners rather than runtime AddListener calls are needed because the builder bakes the scene, and runtime listeners would not be saved with it. The order of the calls probably matters, since camera switching disables the current camera, so it's worth checking against GameManager. A test should invoke the button and then assert that Ranking is inactive, Menu is active, menuPlayButton is interactable, and that clicking play opens popUpCanvas.